Entering a value into a field sometimes never saves it. When the filter window's wait ends a little early by the wall clock, the final entry, with nothing typed after it, gets dropped. Every entry, and above all the last one, should save once the window ends.

`Handler.ShouldPerformValueSave` holds each entry for a filter window before deciding whether to save it. I suspect the decision after the wait is made by comparing the wall clock against the entry's time plus the window. A `Task.Delay` can come back a few milliseconds before that comparison holds, so the entry counts as not yet due. For an entry with a later one after it, that does no harm. For the final entry there is no later call to save it, and the value is lost. Making the delay longer or adding slack only makes the race rarer. I would rather base the decision on whether a later entry for the same record and field has arrived since, not on the clock reading after the wait.

The test should fire many calls for the same record and field (1, 2), spaced a millisecond apart so their windows overlap and their timings vary. Forty entries with `Task.Delay(i)` does this. It should assert that no call comes back with true as `Item1`, which the test reads as an entry that is not saved. This needs `System.Linq` for `Enumerable.Range`. Other callers that read the returned tuple probably need a check to confirm they treat the result the same way.